Two operations on the XML store misbehave. Inserting with Into(name) puts the new element inside the children of each matching node instead of into the node itself. Update().Set(x).Where(y) never changes anything when x and y are different child fields. Both should work as written.

In the insert path, `temp` already holds the nodes named `parentNodeName` directly under `records`. Looping over `temp.Elements()` steps one level too deep, so the new element is added to every child of those nodes. A node with no children, such as an empty `<Shelf />`, gets nothing at all. Looping over `temp` itself adds the element once to each matching node, as its last child.

The update loop has a different fault. Its condition needs one child element whose name equals both `objectToCompare` and `objectToSet`. So "set Year where Title is Dune" can never match. The comparison has to read the Where child from the record, using `(string)element.Element(objectToCompare)`, while the Set child is still found by name in the inner loop. A record with no Where child gives null and is skipped. Setting the same field you filter on, such as Title Emma to Emma!, still works. Tests should cover three things. Into inserts into an empty node and also after existing children. Update changes Year only on the matching record. A record that lacks Title is left alone.